The XR diagnostics do not work end to end. TestRecieveXRRecord always fails with a KeyNotFoundException, because it reads the trainee's stored Score ("parent.score:parent.disaster") and passes each half to UpdateObjectAttribute as if it were a class name. TestCreateScore sets the HandlerID on ARContent without saying which registered ARContent object it means. Each diagnostic write should go to the object registered for that trainee: the ScoreList and DisasterList entries whose guids are stored in Score, and that trainee's ARContent. A trainee whose objects were never registered should receive no write.

Today TestCreateScore registers an ARContent object plus a score and a disaster object for each trainee. It updates "ILClassroom.ARContent" with only the HandlerID dictionary, so no particular object is chosen. It then stores "guid.scoreGuid:guid.disasterGuid" in the trainee's Score. TestRecieveXRRecord splits that on ':' and passes "g2.g3" and the matching disaster half straight to XRModule.UpdateObjectAttribute as the class name. No class has that name, so the lookup throws. The existing test even asserts that KeyNotFoundException, which is really a record of the bug.

UpdateObjectAttribute also takes an index, and the manager's guid dictionary maps each class to index→guid pairs. So the fix is to call it with the real class name ("ILClassroom.ARContent", "ILClassroom.ARContent.ScoreList", "ILClassroom.ARContent.DisasterList") and the index under which that class holds the guid. I'll add a small helper that searches GetGuidDict()[className] for the guid and returns its key, or -1 when the guid is absent. In TestRecieveXRRecord I take the part after the '.' in each half of Score to get the child guid. The stored format and the ':' split stay the same. Searching by guid is better than assuming the Nth trainee maps to index N: registration can be refused for some trainees, so positions in the dictionary need not follow trainee order.

Edge cases. A trainee whose registration was refused has a guid that is not in the dictionary, so the helper returns -1. That should lead to nothing being published for that trainee, and I need to confirm UpdateObjectAttribute really treats -1 that way. The helper also indexes the dictionary by class name, so an unregistered class would still throw, which is acceptable in a diagnostic. A Score without ':' or without '.' still throws on indexing, and the comment should describe the required form. Separately, RegisterObject should treat an unanswered query (null) like "-1", so a missing answer never becomes a guid.

The test needs GuidDict cleared in the fixture setup rather than partway through one test, so guids start from g1. It should cover two trainees where only the first gets objects and pin down three things. Score is "g1.g2:g1.g3". Only the ARContent HandlerID is published, for g1. TestRecieveXRRecord then publishes Score/HandlerID/Process for g2 and AV/Collapse/HandlerID for g3, and nothing for the refused trainee.